The hand-written regex runner classes in the Chapter_Code samples use opaque locals named tmp0, tmp1, tmp2 and tmp3 in Go and FindFirstChar. A reader working through the chapter has to trace each one back to its assignment to learn whether it holds the end of the text, a capture start, the current character or a shift-table index. That undercuts the point of these samples, which is to be read and understood. The locals should have names that say what they hold, across every runner sample that shares this shape, with behaviour left exactly as it is.

In Go, tmp3 holds a copy of runtextend and is used only in the length check that keeps the indexes up to pos+6 inside the text. tmp1 holds the value popped from runstack_local, the position pushed before the literal comparison. It is passed to Capture(0, tmp1, pos) as the start of the match and then pushed onto the track stack, where backtracking code 2 restores it. In FindFirstChar, tmp2 is again the cached runtextend bounding the scan loop. tmp0 is the character at pos. The inner tmp1 is that character minus 'A', used to index ShiftTable. So one name, tmp1, means two different things in two methods, and none of the names says what it holds.

I'm renaming by role, not by position. The cached end becomes runtextend_local, following the existing runtext_local, runtrack_local and runstack_local convention. The popped value becomes start, because Capture uses it as the capture's start. The scanned character becomes ch, and the table offset becomes index. I considered dropping the cached copies and reading the field runtextend directly. That is a behavioural and performance change, though small, and the local-copy pattern is plainly deliberate in this code, so I keep the copies and change only their names.

The names must not collide with anything already in scope. pos, shift, runtext_local and the other *_local names are already taken, and start, index and ch are not among them in these methods. The inner index is declared inside the else branch of the loop, so it doesn't clash with anything in Go. The comments already describe the checks in terms of runtextend and pattern positions, so they stay accurate.

The NAME runner sample has the same structure and the same tmp names, so it gets identical renames to keep the chapter consistent. Any other runner sample in the project probably needs the same look. No test should change. The existing matching tests should pass unchanged. That includes a text shorter than the pattern returning false from FindFirstChar, a match at the very end of the text, and correct shifts for characters outside the 'A' to 'T' range.